In the loop of PrintComponentViewModelBase that builds Types from the first language's Inputs, the pattern-match variables are named a, b, c and d. The locals are li and enumerable. Anyone reading or reviewing the code has to look back at each type check to learn what a letter stands for, and that is error-prone across four branches. The names should say what each thing is: a separator, text, select or range input, the list component being built, and the range values. Behaviour must stay exactly the same.

The loop walks Languages.FirstOrDefault().Inputs and adds a component to Types for each input kind. For an InputSeparatorPropertyModel it adds a TextComponentViewModel whose Wartosc is a newline when IsnNewLine is set. Otherwise it uses Agregat?.SeparatorTag, or an empty string. For an InputTextPropertyModel it copies Value, Nazwa and Description into a TextComponentViewModel. For an InputSelectPropertyModel it builds a ListComponentViewModel from SourceOfValues. If that list is empty it seeds it with ValueToAdd. It falls back to the first entry when Wartosc is empty or not in the list. For an InputRangePropertyModel it builds a list of ints from Start to End inclusive and picks Value if it is in range, or the first value if not.

The logic is fine. What makes it hard to follow is that the bound variables are a, b, c and d. Inside the select branch, for example, c and li get mixed together in several statements. A reader has to keep scrolling up to recall that c is the select input and li is the component under construction. enumerable names the type of the thing rather than what it holds.

I'm going with a pure rename. The pattern variables become separatorInput, textInput, selectInput and rangeInput, li becomes listComponent, and enumerable becomes rangeValues. I considered going further: turning the if/else chain into a switch statement with type patterns, or moving each branch into its own helper. The chain reads naturally, though, and a restructure would widen review for no real gain. Keeping the same control flow means the change can be checked just by seeing that each old name maps to one new name.

Scope matters here. Pattern variables in an if/else-if chain are scoped to the enclosing statement, so the new names must not clash with each other or with anything else in the method. I'll make sure names like textInput or rangeValues don't already exist as locals or fields referenced nearby. I'll leave every expression untouched. That includes the redundant null-conditional listComponent.Wartosci?.FirstOrDefault() and the String versus string spelling, because "cleaning" them would make this a behaviour-adjacent edit. The property names on the models, such as IsnNewLine, also stay as they are, since they belong to other types.

Nothing else has to change. These are method locals, so no callers, bindings or serialized names are affected. The final else branch falls outside the portion I'm editing, and I'll probably glance at it to confirm it doesn't refer to any of the old names.

Because behaviour must be identical, any existing tests should pass unchanged. If coverage is thin, a worthwhile test would build inputs of all four kinds and assert the resulting Types. It should check that a separator with IsnNewLine yields Environment.NewLine, and that a select input with empty SourceOfValues yields a single ValueToAdd entry that is also selected. It should check that a select Value missing from the list falls back to the first entry. Finally, a range Value outside Start..End should select Start, and the range list should include End.